The edge-building helpers `CreateEdge` and `CreateThreadEdge` are hard to read because their names say the wrong thing. The array of run widths is called "intensities". Plain x/y coordinates are called "horizontalDimension" and "verticalDimension". The run's rectangle is called "parameter". The two factors that set the accepted length ratio are named as if they were rectangle maxima and minima. Anyone reviewing or debugging edge consolidation has to work out what each value really holds. I want these names to describe their contents, with the XML docs kept in step. Edge detection behaviour must not change.

Both `CreateEdge` and `CreateThreadEdge` take a start position and an array of run lengths. They sum `length` entries starting at `offset` to get the run's total extent, and in some cases also sum the entries before `offset` to get `beginningOffset`. From those they build a one-pixel-thick `Rectangle` whose placement depends on `orientation`: 360, 90, 180, or 270 and the default. They then look for an existing `BarEdge` with matching orientation, pattern value and threshold, a comparable length, and a rectangle it can consolidate with. If one is found they merge the run into it; otherwise they create a new edge.

The code is correct but the names hide this. `horizontalIntensities` holds widths, not intensities, so `totalIntensity` is really a total width. `horizontalDimension` and `verticalDimension` are simply x and y. `parameter` is the run's rectangle. In `CreateEdge`, `rectMaxima` (4 or 2) and `rectMinima` (5 or 3) have nothing to do with rectangle extremes. They are the numerator and denominator of the tolerance ratio: an existing edge's `Length()` must lie strictly between totalWidth times numerator over denominator and totalWidth times denominator over numerator. I will rename these to `x`, `y`, `runs`, `totalWidth`, `rect`, `ratioNumerator` and `ratioDenominator`, and update the `<param>` tags so the documentation matches the signature. Otherwise the XML doc comments would refer to parameters that no longer exist.

I am keeping this a rename and nothing more. The code invites other cleanups. The two methods duplicate the width summation and the orientation switch almost line for line, and pulling those into a shared helper is tempting. `CreateThreadEdge` also writes the ratio as literal 2/3 and 3/2 instead of going through `IsStrictEdges()`. Folding either of those in would mix a behaviour question with a readability change and make review harder. If the difference between the two methods turns out to be unintended, it deserves its own change. For now I only rename inside the existing literal comparisons.

The main risk is integer arithmetic. `totalWidth * ratioNumerator / ratioDenominator` must keep multiplication before division, with the same operands in the same order, or truncation could move the bounds by one and change which runs consolidate. The orientation formulas also have to stay exact, including the `+ 1` in the 360 and 270/default cases and the `beginningOffset` shift in all four. The `Plus2`/`Plus5` short-circuit and the `IsStrictEdges()` argument to `ConsolidatesWith` stay as they are.

Renaming parameters can affect callers that use C# named arguments such as `horizontalDimension:`. Positional callers are unaffected. I still need to search the project for named-argument uses of either method before I finish. Both methods are `internal`, so any such caller should be inside this assembly. Local names like `parameter` are not visible outside the methods, so they carry no such risk.

Tests should show that nothing observable changes. For each orientation, a known run array, offset, length and start point should produce the same rectangle position and size as before. The consolidation bounds are worth pinning at their edges: with strict edges on and off, a length exactly at totalWidth×4/5 or ×2/3 must be rejected, and one just inside must merge. `CreateThreadEdge` deserves the same checks with its fixed 2/3 and 3/2 bounds, so that its current behaviour is recorded.